The background thread that zeroes the transducer's pressure measurer is not robust. If zeroing throws, the measurer is never released. The thread reference also stays set, so later zero requests may be blocked and the error is lost. The thread should always release what it acquired, clear its own reference, and log any failure.

Right now the lambda behind mSetZeroThread calls WaitPressureMeasurer with a 3000 ms timeout. If that succeeds, it calls InputSignalMeasurer.SetZero(Variable.PressureId) and then ReleasePressureMeasurer. Last, it takes mSetZeroLocker and sets mSetZeroThread to null. Each step runs only if the one before it returned normally. An exception from SetZero skips the release, so the pressure measurer stays held and other users probably time out in their own waits. It also skips clearing mSetZeroThread. Nothing catches the exception on a bare Thread, so it probably brings down the process as well.

I plan to wrap the SetZero call in try/finally so the release happens only after a successful wait, and always then. A wait that times out must not release something this thread never acquired. Around everything I add a catch that sends the exception to EventLogger.Instance.Log, and a finally that clears mSetZeroThread under the lock. That way the thread handle is reset even when the wait itself throws. Tests should check three things when SetZero throws: the measurer is released, mSetZeroThread ends up null, and the exception is logged rather than thrown out of the thread.